The account bill list query returns the department column under three aliases: dept, deptname and dept_id. The dept_id copy should no longer come back in the list results. The list should still return dept and deptname, and nothing else should change. Whatever currently reads dept_id from these rows has to be updated so that it keeps working.

The ListFields constant builds the select list for the account bill grid. Today it projects a.dept three times: once as itself, once as deptname and once as dept_id. The dept_id alias is redundant. The wider change wants it gone from the list output. deptname is a separate matter. It probably gets translated into a readable department name after the query runs, so it stays. Dropping only the dept_id alias is the smallest edit that keeps the other aliases and the rest of the projection, including all the subselects, exactly as they are.

The risk is that something still reads dept_id by name, such as a grid column, a filter or sort expression, or a mapping that turns this row into a model. Any of these would then fail or come back empty. Before I finalize, I still need to search the project for "dept_id" near this list and update those callers. They should read dept instead, or stop depending on the field. Other changes elsewhere probably cover this. A test should confirm that the list query runs, that dept and deptname are still returned with the same values, and that no dept_id column is present in the result.